When an image holds several 1D barcodes side by side on the same rows, the reader sometimes misses the one I asked for. For example, with only Interleaved 2 of 5 enabled, an ITF-14 placed between a Code 128 and an EAN-13 is not reported. The asked symbol should be decoded, with its correct zone, whatever other symbols share its scanlines, because real labels often carry several codes in a row.

Today each scanline, forward and then reversed, goes through `DecodeFirst` in a loop until `MaxSymbols` is reached or nothing more decodes. A reader stops at its first candidate, so a neighbouring symbol of another kind can take the reader's attention and the symbol further along the same line is never tried. Both the Code 128 on the left and the EAN-13 on the right sit on the ITF rows. That is probably why the ITF read fails when it is the only enabled symbology.

I don't want to change every reader to retry after a false start. Instead I split the line at quiet zones. A white run at least `QuietZoneModules` times as wide as the wider bar on either side of it lies inside no symbol. I list the run edges, cut where such a white run begins, and try the whole line first so existing behaviour is unchanged when it succeeds. After that I try each part on its own, with black outside the part turned white so positions stay in line coordinates and the zones stay correct. Only interior runs are checked, since runs at the ends have no bar on one side. When there is no cut, there are just two cut points, the whole line is already the only part, and I skip yielding it again. A test should draw Code 128, ITF-14 and EAN-13 on shared rows, enable only Interleaved 2 of 5, and check both the value and the zone.